The XML doc summary on the ZahlungsplanEintrag control opens with a leftover tracking prefix (version, bug number, date, ID) in front of the explanation of the double-click checkbox problem. That prefix clutters the documentation shown to developers. Keep only the explanatory text, so the summary describes the control's behaviour plainly.

The summary above the ZahlungsplanEintrag class starts with "Version) 4.0", a bug number, a date and an ID, each separated by tabs, before the real explanation. That explanation covers four points. Clicking a checkbox re-sorts and reloads the MonatJahr list with its status values. In an ER-Rezept that list is longer, so it shifts upward, and a double click on the Pausierung checkbox ends up ticking the Belieferung checkbox. Both events send a duplicate event to enable or disable other checkboxes, and the fix is to accept each event only once. The prefix is bookkeeping rather than documentation, and it reads badly in IntelliSense.

I am only dropping the prefix and keeping the German sentence word for word, along with the leading tab and the /// marker, so the comment keeps its current layout. I could rewrite or shorten the explanation, but that is not the aim here. Nothing executable changes, so behaviour stays the same and no test is needed beyond confirming the file still compiles and the XML comment stays well-formed.